The node renderers no longer compile against the updated UI helper library. The header helper's optional arguments were renamed: a custom title is now passed as customTitle instead of title, and a link as href instead of links. The generic Children<Stack> calls also need updating. The book-style node renderer has to build again and keep showing its owner-and-title header in both the compact and preview cards.

This renderer builds its card header with UI.Header(this, node, title: CreateTitle(node)) in two places, CompactView and PreviewAsync. CreateTitle returns a horizontal Stack made of the icon, the owner in semibold, an angle-right chevron, and then further children. The shared UI.Header signature now names that argument customTitle, so the named argument title no longer binds and the build fails. I rename it in both call sites. I keep the named form rather than switching to a positional call, because a named argument stays clear next to the other optional parameters such as href. I also drop the explicit type argument on Children<Stack>, since Children can probably infer the Stack type, as the sibling renderers now do.

I add using Mosaik.Helpers.JS. The sibling renderers get the same import, probably because some extension methods moved into that namespace. I still need to check that nothing here becomes ambiguous. Behaviour should not change: the same title component is passed to the header. I don't need a new test. A successful build, plus a check that both the compact and preview headers still show the owner and chevron, is enough.